The add methods for the three menu category levels (AddDL, AddXL, AddXXL) do not report how many rows they inserted, so callers and tests cannot confirm that an insert succeeded. Each should return the affected row count, which is 1 on success, as the order-add path should too.

Each of the three insert methods builds an INSERT ... VALUES statement with parameters: @did and @type, then @did, @pname and @uid, then the same plus @pri and @txt. Nothing in the SQL produces a result. Given how the return value is used, the helper that runs these statements probably reads a scalar. An INSERT alone gives it nothing, so the caller gets no usable count. The tests want to assert Equal(1, dal.AddDL(...)) and the same for the other two, so the value has to come back from the database.

The least invasive fix is to end each statement with select @@ROWCOUNT. That way the existing execution path returns the number of rows the INSERT touched, and the method signatures and the data-access helper stay as they are. I'm keeping this consistent with the order-add statement in the other class, which gets the same suffix. The existing null fallbacks on the parameters stay, so a null id still inserts an empty string rather than failing at binding. The tests should pin a return of exactly 1 for each level's insert.